Printing the spectrum monitor gives a generic waveform instead of the spectrum as it appears on screen. The printed frequency axis ignores the selected frequency unit and start frequency. Switching between Hz and kHz should change the printed axis, so that printouts match the display.

At present the print routine builds a plain WaveForm on the GraphPane and sets it up with only rangeDataProvider. The printed graph therefore knows nothing about the spectrum's data model. It has no frequency unit and no StartX, so its horizontal axis is labelled generically. A printout made in Hz and one made in kHz come out identical. The fix is to print with the same waveform type the screen uses, SpectrumWaveForm, built with YAxisAlign. I give it the dataModel through SetDataModel and pass StartX to Setup, so the axis starts where the display does. I keep the rest of the print path: Create, history mode, SetScale with the print scales, and UpdateSetting. Page capacity still comes from history mode. I still need to check that SpectrumWaveForm's Setup overload and history-mode capacity behave like the base class, so paging doesn't shift.

The test prints at a fixed size under Hz and again under kHz with fixed colours. It asserts that the two bitmaps differ in at least one pixel, which pins down that the printed axis follows the unit.